When a list file holds more than one bracketed section, the parser reads past the end of the section it is on and takes the next section's lines as entries. Parsing should stop at the next section header. Separately, removing duplicate items from a group can go on comparing against the wrong entry after a removal, so groups may come out wrong.

Right now the loop that skips header lines runs until a line starts with "Indices", "Items" or "-". The main loop then reads lines until the reader returns null. So nothing stops it at a new section that begins with "[", and that section's header and entries get parsed as if they belonged here. I treat a leading "[" as the end marker in both places. The skip loop now also stops on "[", so a section with no items parses nothing. The main loop checks for "[" at the top, before it reads the next line. I still need to look at whether the body handles a "[" line it has just read before the loop ends. The skip loop still calls StartsWith on a line that may be null, and this change does not touch that.

In the duplicate-removal pass, the code calls RemoveAt(i--) and j-- and then keeps going in the inner loop. By then i points at a different item, so the later comparisons match against the wrong entry. A break right after the removal ends the inner scan, and the outer loop carries on from the adjusted i. Tests should cover a two-section file where the first section's entries stop at the header, a section that is empty, and a group with several duplicates where only the true duplicates are removed.